The main form's code is hard to follow because several controls and handlers still have meaningless designer default names. The registration button is called `button1`, the header checkbox's handler is `checkBox1_CheckedChanged`, and the one click handler that both the Russian and English menu items share is named after the Russian item alone. Several handlers also create a throwaway local just to reach the current user settings. I'd like the names to say what each control or handler does and the settings access tidied up, with no change to how the form looks or behaves.

Right now the main form declares a `Button button1` and adds it to `pannelButton` next to `altTextButton`, `buttonMore`, `buttonCancel` and `buttonOK`. Its click handler, `button1_Click`, calls `AddinManager.Register()` and hides the button only if `AddinManager.IsRegistred` then reports true. The form's setup code does the same hiding when the add-in is already registered. `HasHeader.CheckedChanged` is wired to `checkBox1_CheckedChanged`. Both `russainToolStripMenuItem` and `englishToolStripMenuItem` point at `russainToolStripMenuItem_Click`, which picks the culture from the clicked item's Tag ("ru" or "en"). Nothing is broken, but anyone reading a handler has to trace the wiring to learn which control it belongs to.

I'm renaming by purpose. `button1` becomes `buttonRegister` and its handler becomes `buttonRegister_Click`. The checkbox handler becomes `HasHeader_CheckedChanged`, matching the control it serves. The shared menu handler becomes `languageMenuItem_Click`, because it handles every language item, not just Russian. I'm keeping the `russainToolStripMenuItem` field name as it is and touching only the handler. Renaming that field would spread into its resource keys as well, and this change is about the names that actively mislead. The existing comment in the language handler, which says a new language item needs its Tag set, still holds and now sits under a name that fits it.

The rename of `button1` reaches further than the field. The designer code reads the button's help image, help string, ShowHelp flag and layout from resources keyed by control name, using "button1.HelpImage", "button1.HelpString", "button1.ShowHelp" and `ApplyResources(..., "button1")`. Those keys become "buttonRegister.*", so the form's resource file and any localized variants have to be renamed to match. This matters most for "buttonRegister.ShowHelp": its value is unboxed straight to bool, so a missing entry probably fails when the form is built rather than quietly falling back. The layout entries under the old prefix would also stop applying, and the button would lose its position and text. I still need to check each culture's resx for leftover "button1" entries.

The `UserSettings` tidy-up is mechanical. `ProcessingType`, `HasHeader_CheckedChanged`, the hide and style radio handlers, and `MainForm_FormClosing` each assign `UserSettings.Current` to a local `us` and use it exactly once. Reading `UserSettings.Current.X` directly does the same thing. I'm not folding these into a cached field, because `Current` may be swapped or reloaded elsewhere, and reading it at the point of use keeps the existing semantics.

The same cleanup applies in neighbouring files for consistency. The colour picker dialog's `button1` and `button2` get names from their wiring: `button1` is the form's CancelButton, and `button2` takes the other slot. The style settings handler for `buttonFontColor` loses its `button1_Click` name, along with the doc-comment sentence that existed only to explain that mismatch. In the swatch drawing, `flag2` and `border2` become names that describe them, and `selected ? hotTrack : false` becomes the equivalent `selected && hotTrack`. The dialog's resources need the same key renaming as the main form.

Since behaviour should not change, the checks are regression checks. The main form and colour dialog should construct without resource errors in every shipped culture. The register button should appear with its help text and be hidden when `AddinManager.IsRegistred` is true, both at load and after a successful `Register()`. Toggling HasHeader should update `UserSettings.Current.HasHeader`. Clicking the Russian and English items should still switch to "ru" and "en" respectively.